The local variable names in the BLL analytics managers give no hint of what the variables hold. In the page-day summary code, the list of yesterday's summary rows is called `olist`, and the per-day group of stored rows in the day-range loop is called `templist`. Sibling managers use `item`, `directorylist`, `iPData` and a parameter `now` that is really just a date. I want these names to describe their contents, and I want them consistent across the managers, so the duplicate-row handling and the date windows are easier to read and review. Behaviour must not change.

In this file, the summary-building method queries rows whose AnalyticsDay falls in the window from one day before currentDay up to, but not including, currentDay. It stores the result in `olist` and sums PageViews, IPViews and ClientIdViews over the rows that match yesterday. Further down, the day-range loop filters `dblist` for each day, orders by PageViews descending and keeps the result as `templist`. If that is null or empty, the day is queued for insertion along with a placeholder record. Otherwise the top row goes into the output list, and the day is also queued when more than one row exists. Neither name tells a reader what it holds.

I'm renaming `olist` to `lastDayList` and `templist` to `dayRecords`. The API-day manager has the same loop using `item`, so I'm giving it `dayRecords` as well. That way both places read identically, and the duplicate-collapse logic can be compared side by side. I'm keeping this a pure rename. I'm not folding the repeated `Where(...)` filter into one variable, and I'm not replacing `Count()` with `Any()`. Either would be a reasonable cleanup, but mixing them in would make it harder to confirm that nothing behavioural moved. I'm also keeping the null check on the result of `Where(...)?`, even though it looks like it can never be null, so the conditions stay exactly as they are.

The other managers get matching touches. The `now` parameters that only ever have `.Date` taken become `date`, with their param docs updated to match. `iPData` becomes `ipData`, and `directorylist` becomes `list`. A few dead or redundant locals go: an unused ResultModel in Clear, and temporaries in GetModelbyId and the delete paths. One delete path looked up its rows through VisitAnalyticsApiDayManager.GetAllList with a separate Expression variable. It now calls GetAllList directly with the lambda inline, which needs a look to confirm it resolves to the same method. Renaming the `now` parameter could break callers that pass it by name, so I still need to search for named-argument uses of `now`.

Tests should pin down the existing behaviour. Yesterday's totals should be the sum over duplicate rows. In the day range, the row with the highest PageViews should be returned, and a day with duplicates should be queued exactly once. Missing days should produce a placeholder and be queued.